Daily-reward tests claim a card by calling the manager's claim method directly, so they never check that the reward button on each copied card actually works. A tap on a card's claim button should send that card's name to its target, so the tests can click the real button instead of bypassing the UI.

The scene builder handles a "Button" entry by splitting the value on '.' into a target object and a function name. It attaches a UIButtonMessage that sends the function to the target found later through Host.Find. That message carries only the button itself, not the card's name. DailyRewardManager's RewardButtonClick needs to know which card was tapped. The reward button sits under each card copy, and the card is its parent, so its name is the parent's name. The tests could not click the button, so they called the manager directly.

I will let the scene data mark such a button by ending the function name with "(parent)". When the builder sees that, it strips the marker and attaches a small component. On OnClick, that component sends the function to the target with transform.parent.name. Plain buttons keep the existing path, and the target is still linked after the build the same way. This convention is probably simpler than making UIButtonMessage take a payload. The claim helper then clicks "View/<card>/ReWardBtn", so the test should confirm that clicking a card's button claims exactly that card.